The inward clearing entry screen lacks tests for two paths. Fetching a batch by its full key string should fill in the batch and let the operator confirm it again. Fetching a row's account should show it read-only in a message and open no form window.

The inward clearing tests today cover paths like the parent button sending a signed-out user to the login page. Nothing checks the get-it box or what a row fetch does on the client. A regression in either would go unseen, and both are things an operator relies on. My plan is to take batch C7 through a cycle: load it, confirm it, have a manager open it by its keys and authorise it. Then an operator types "IWC/M/BR01/2026-12-14/C7" into txtGetIt and presses btnGetIt. TXTBatchID should then read C7, and confirming should answer "waits for authorisation". Whether the helpers leave C7 in exactly that state still needs a look.

The row fetch runs in the browser, so a server post cannot test it. Instead I pull the modalWin function out of TTClient.js with a lazy regex that stops at the first closing brace at the start of a line. This depends on the function's own closing brace sitting there. I assert that the function calls alert( and never window.open. That is a text check, not a run of the script, so it pins the intent without a browser.